The fabrication drawing for the truss no longer builds against the reworked fabrication model. Member roles now tell the top chord from the bottom chord, the piece types changed, and the web-member fit option has a new type and values. The sheet has to keep working as before. Chord and beam marks should sit at a quarter of the member length and other marks at mid-length. The piece list should cover the fabricated bars and the solid-web beams. The cutting note should describe the fit that was actually chosen.

The sheet-drawing code in `DesenhosDeFabricacao` refers to names the model no longer offers. The mark-placement rule checks `PapelDaBarra.Banzo`, `PapelDaBarra.Mao` and `PapelDaBarra.Viga` and puts those marks at a quarter of the length (`fracao` 0.25), with everything else at 0.5. The piece list keeps pieces whose `Tipo` is `TipoDePeca.Barra` or `TipoDePeca.Banzo`. Note 2 tests `opcoes.Encaixe == EncaixeDoBanzo.Sobreposto` to pick between "até o eixo do banzo (encaixe sobreposto)" and "até a face do banzo (solda de topo)". The fabrication options now declare `Encaixe` as `EncaixeDaAlma`, defaulting to `FaceDoBanzo`, so the old comparison no longer has a type to compare against.

I map each check onto the new names and keep its intent. The chord test becomes `BanzoSuperior or BanzoInferior`, plus `Viga`. Both chords still get the quarter-length mark, so long members keep their marks away from the web marks bunched at the middle. I drop `Mao` from the check. Braces then fall to mid-length like the other web members, and the comment has to stop saying braces get the quarter position. I would rather list the two chord roles explicitly than write a negative test such as "not diagonal or montante", because an explicit list keeps any role added later at the safe mid-length default.

For the note, the sobreposto case corresponds to `EncaixeDaAlma.EixoDoBanzo`, web members cut to the chord axis. The face/butt-weld text stays as the fallback, which matches the new default. The wording of both note texts is unchanged. For the piece list, the filter becomes `Barra or VigaDeAlmaCheia`, so solid-web beams appear in the cut list. Chords are probably now ordinary `Barra` pieces, but I should check how the piece builder assigns types. Otherwise chords could silently drop out of the list, or something unintended could enter it.

The method also calls `NoDesenho` and `LinhaDaPeca`, and I want `NaParede` for the support line. All of them depend on state local to this drawing: `origem`, `minX`, `minY` and `numTesouras`. I define them as local functions at the end of the method, where they can capture that state.
- `NoDesenho` converts model metres to full-size millimetres measured from the lower-left node.
- `NaParede` treats a node as on the first support line when its X lies within 1e-3 of `minX`.
- `LinhaDaPeca` builds one table row per piece: mark, quantity per truss, total quantity, profile, theoretical and cut lengths in mm, the two end angles with a degree sign, and unit and total mass.

Quantity per truss divides by `Math.Max(1, numTesouras)`, so a project with zero frames does not divide by zero. The format "0.#" shows a fractional per-truss count if a piece is not shared evenly. With these in place the `NordaVex.Core.Math` import seems unused, since the code calls `System.Math` by its full name, so I remove it. I still need to confirm nothing else in this partial needs that namespace.

A test should draw a truss and check four things. Top- and bottom-chord marks sit at the quarter point and diagonals at mid-span. The cut list includes a solid-web beam and the chords. Note 2 reads "eixo do banzo" when `Encaixe` is `EixoDoBanzo` and "face do banzo" under the default. The per-truss quantity column equals the total divided by the frame count.